When loading the video list fails, the app gives no feedback. This happens on bad data from the server, such as a non-numeric view count, and when the server is unreachable. The catch blocks swallow the exception, and the user is left on the title screen with no clue why. Failures should appear in an error dialog the user can dismiss.

Right now the async void loaders in the splash/loading activity wrap their work in bare catch blocks that do nothing. The doc comment even says failures stay inside. So a JSON conversion error or a refused connection just stops the flow silently. I'll catch Exception explicitly and route it through a small helper. The helper builds an AlertDialog titled "Error", with the exception message and an OK button. Rethrowing isn't possible from async void without crashing, so showing the error there is the sensible place. The doc comment needs updating to match. Separately, the videos list can contain null entries, and those should be filtered before the adapter uses them.

The screen tests should pin both paths down. First, edit data.json to insert a video whose viewCount is "many" and check that the screen shows the title, then "Error: Error converting value "many"…", then [OK]. Then dispose the server and check for "Error: Connection refused" with the same layout.